On the administrator list page, several things break after a user acts. After a search by AdminId or by Adminname, the search-field dropdown comes back showing the wrong field. Choosing a page number sends the user to the ordinary user list instead of the next page of administrators. A password reset, whether by AdminId or by SysId, stores a value that probably no longer matches the key the rest of the system uses to check passwords. Searching, paging and resetting passwords should each stay on this list and work as expected.

When the page loads, a switch maps the search-type query value to the column in SelectTj and writes a value back into Select_Tj so the dropdown shows what was searched. For "3" (AdminId) it writes "2", and for "4" (Adminname) it writes "3". Each is one below its own case, so the form comes back with the previous option selected, and the next submit quietly searches the wrong column. I will make each case write back its own number. I should check that the option values in the markup really are 3 and 4, and look at the earlier cases in the same switch.

DDPage_SelectedIndexChanged redirects to user.aspx. That is probably left over from copying a different page, so I will point it at admin_super.aspx, which is probably this page, and keep the page value in the query. Both password-reset handlers, the one keyed on AdminId and the one on SysId, pass "CHANGEME" to myEncrypt.EncryptToNum. That looks like a placeholder, and it probably differs from the key that login and other code use. I will use "01234567" in both, and I still need to confirm that value against the other EncryptToNum callers. A test should pin down three things: after a search on field 3 or 4 the dropdown shows that same field; changing the page keeps the user on this list; and after either kind of reset, the account can log in with its id followed by "123456".